In the routine that loads polygons from a drawing and splits them by winding, the out variable that receives the inner polygons from FindHoles is named `polygons1`. That name says nothing about what the list holds. Readers have to trace the call to learn these are the holes. The local should be named for its role so the orientation and ordering logic reads clearly, and behaviour must not change.

Right now FindHoles hands back two lists: `finalPolygons` for the outer shapes and a local `polygons1` for the rest. The code then forces `finalPolygons` to counterclockwise order and `polygons1` to clockwise order. It appends `polygons1` after `finalPolygons`, so the counterclockwise shapes come first, and scales everything last. The comments already call the clockwise group a separate group, and FindHoles' own name suggests that second list is the holes. The generic name hides that, and so it hides why the holes end up clockwise and trailing.

I'm renaming the local to `holes` at every place it appears: the out declaration, the orientation loop over `polyB`, the AddRange call, and the comment that describes the two groups. It's purely a local rename, so nothing outside this method needs to change. FindHoles' signature stays as it is. No behavioural test is needed, since ordering, winding and scaling are untouched. Any existing test that checks counterclockwise-first ordering should still pass, and the code simply has to compile.